When switching the current stage from one pedestal to another, the previously selected pedestal stays selected and keeps its highlight colour, so several pedestals can look selected at once. Switching the stage should leave only the new pedestal selected and highlighted.

The CurrentStage setter deselects the old pedestal only when the incoming value is null. In the else branch it selects the new pedestal and colours it with STAGE_SELECTED_COLOR. When one non-null pedestal replaces another, the first condition fails. The old one keeps Selected true and its selected colour, so the highlights pile up. The cause is that the two branches are mutually exclusive and the deselect branch tests value == null.

I'll make the deselect run whenever there is an old pedestal and it differs from the new value, and turn the select into an independent if. Then a switch does both steps, and setting null still only deselects. If the same pedestal is assigned again, it is not deselected and simply gets re-selected and recoloured, so there is no flicker or lost selection. Tests should cover switching A to B (A normal and unselected, B selected), setting null, and setting A to A again.